In the read/write routine, the local `DelayAction` instance is named `da`. The name says nothing about what it holds and is hard to follow in the long `WriteXmlData` calls where it is passed. Rename it so the purpose is obvious to whoever maintains this code next. The read/write behaviour should not change.

Inside the try block, one `DelayAction` is created as `da`. In the branch where `_allSetups` is false it is passed to a single `WriteXmlData` call. In the other branch it goes to two `WriteXmlData` calls, the first with `true` and the second with `false`. Any delay state is therefore shared across the write passes of one operation. The `ReadXmlData` calls do not receive it. The two-letter name hides that role, and in the multi-line call it sits next to `token` and is easy to overlook. I'll rename it to `delayAction`, matching the type name. The alternative is to restructure how the instance is created or passed, but that would change behaviour and is beyond a readability fix.

The variable is local to this block, so only the declaration and its three uses in this method need updating. Nothing outside the method refers to it. Nothing new needs testing, because the rename does not change behaviour. The existing read/write paths should still compile and run the same way, with progress values unchanged.